Nothing checks that a breakable box in a room remembers being broken once the player leaves and comes back. If that restore breaks, a box the player already smashed could come back whole, or every box in the room could come back broken. I want coverage showing that on a revisit, only the box that saved its state is restored broken and the other box stays untouched. Test prefab building should also follow one JSON style across the helpers.

The level tests can already build rooms, start the host, walk the player between rooms and inspect FSM states. No test covers a room box's saved status surviving a round trip. I'll build a box as an object with a PlayMakerFSM "beaten" that starts in "idle" and moves to "broken" on "sceneDataEvent". It also carries a SceneBoxController with controllerType 'Status'. I'm assuming the controller sends that event when it finds saved data on load, so I should check the controller to confirm the event name.

The test puts two boxes in room "a" and an empty room "b", then lays out a level of a, b, a, b. It calls SaveData on box1 only, waits briefly, moves the player 19.5 right and then 19.5 left. It asserts that the current scene is "a(Clone)" again. Box1 must be in "broken" with non-null Data. Box2 must be in "idle" with null Data. That second box is the important edge case: it catches a restore that applies to every box in the room, or that leaks data between instances. Checking the scene name makes sure I'm looking at a freshly entered room and not a stale one.

SceneKit still writes its prefab JSON with quote replacement and hand-built strings for the FSM. I'd rather it build on the same lenient Levels.J and Levels.Fsm helpers this test uses, so both produce one FSM shape. Its behaviour must stay the same: a "main" FSM whose first state is "start", a global "again" transition back to "start", merged variables, components placed before the FSM, and children. The existing scene and action tests should pass unchanged.